Picking up a mystery box in a level only adds it to the inventory; nothing opens it. The box should open right away in a popup that grants and lists its rewards, pauses play until closed, and resumes play when the popup finishes closing.

The reward view prefab in this scene-building code is an empty GameObject named MysteryBoxRewardView. It has no Animator, no modal view component, no rewards text and no close button. So even when OpenMysteryBoxSignal shows it, the popup cannot grant, list or close anything. The new ModalMysteryBoxReward behaviour reads its box from the AppModalView handle, drives an Animator with AnimationIn and AnimationOut triggers, and fills a Text. The prefab therefore has to carry an Animator, an AppModalView and LevelUIAnimEvents. LevelUIAnimEvents is there because the out-clip's events are probably its AnimEventMysteryBoxRewardView* handlers, and those end the animation. The prefab also needs the view with rewardsText wired to a child called "Rewards", and a "MysteryBoxClose" button that calls OnClickClose.

I build the prefab with the existing Child and UIButton helpers rather than loading a real asset, to stay consistent with the other prefabs here. The level test should pin down a few things: the rewards text reads "SOFT x200\nSummonTom x1", the box quantity drops to 0, and the game is PAUSED while the popup is up. After pressing MysteryBoxClose and sending the out-finished event, the clone should be gone and the state back to PLAYING. The old shop test that dispatches an empty MysteryBoxData no longer fits, since that data now needs an itemId. Level-fail tests that press Seat3 must also close the popup.